Loading a settings JSON fails when the tombo search position field is null instead of a number. A null there should load as the default, kTomboSearch4, so one empty field does not stop the whole file from loading.

Today the Read method of TomboSearchPosJsonConverter sets retValue to kTomboSearch4 and then calls reader.GetInt32() with no check on the token. When the token is JSON null, GetInt32 throws, and deserialization of the surrounding object fails. TomboSearchPos is an enum, so it is a value type, and the serializer probably passes a null token to this converter without needing a HandleNull override. The string converter is different and does need that override. The simplest fix is to guard the existing block with a check that reader.TokenType is not JsonTokenType.Null. A null then falls through to the default that is already assigned, and no new fallback path is needed.

TomboSearchPosTypeJsonConverter has the same pattern and needs the same guard, with RollInOutTomboSearchType as its default. Both doc comments should then say that a null code reads as the default. Tests should check three things for each converter: a null token yields the default, a valid numeric code still maps to the matching enum member, and the reader is left positioned correctly so later properties still deserialize.